The morph write-back branch of the smoothing dialog, which runs when the filter or moving-average option is checked, uses numbered local names (dictionary3, list2, data2). These say nothing about what the values hold and make the branch hard to read next to the rest of the method. I want plain, descriptive local names in that block. Runtime behaviour must not change, so morph smoothing results stay exactly as they are.

When filterCheckBox or movingAvgCheckBox is checked, this block clones each entry of mframerawlist and sets its weight from weights[m]. It collects the clones into a list, nests that list under key 0 inside a dictionary keyed by TargetMorph.Name, and passes the result to currentSequence.PasteMotionData with FrameItemType.Morph, false and 0.0. The logic is fine. The trouble is that dictionary3, list2 and data2 look left over from some older numbering, and readers may go looking for a dictionary1 or dictionary2 that means something. I'll rename them to dictionary, list and item, which says what each holds.

The one thing to watch is scope. These names are declared inside the if block, so they must not clash with any dictionary, list or item declared in an enclosing scope of the method. C# rejects that as a compile error, so I still need to check the surrounding method. Nothing else has to change: the loop, the clone-and-assign order and the PasteMotionData call keep their meaning. A test, if any, should confirm that smoothing a morph writes the same weights back under the same morph name and key 0 as before.